When copying a directory with the progress callback, the reported fraction is wrong if the source has subfolders. It only counts top-level files, so the value goes past 1 while nested files copy. Progress should run from 0 to 1 over every file copied, subfolders included.

Right now CopyDirectory with the Action<string,float> callback takes its denominator from GetFiles(sourcePath), which only covers the top level of sourcePath. The recursive CopyDirectory overload probably calls back once for every file at every depth, since the counter final is incremented per callback. With nested folders the numerator grows past files.Length and the fraction exceeds 1. The denominator has to use the same set of files that the copy walks. So I'll fill a List<string> through the existing GetAllFiles helper, which I expect recurses, and divide by files.Count.

I still need to check that GetAllFiles visits the same files the copy does. If one of them skips some files the other includes, the final value won't be exactly 1. For an empty source, the count is zero, but no callbacks fire, so nothing divides by zero. A test should copy a tree holding files in nested subfolders. It should assert that the reported values never pass 1 and that the last one equals 1.